When the last line of the text has no trailing CR or LF, its final character is dropped. A single-line message with no CRLF also loses its last character when it is trimmed to one line. Text that ends without a line break should come through whole.

AdvanceToEndOfLine steps through txt with Mid until it reaches a CR or LF, or until I >= Len(txt), and then returns I. When the text ends first, I is Len(txt), which points at the last real character and not at a terminator. A caller that takes the characters before the returned position, the way a line ending is normally treated, therefore loses that character. The message-trimming code has the same off-by-one: with no vbCrLf it sets messageLen to Len(message) and then takes messageLen - 1 characters. I keep the contract that the return value is the end marker. When the loop stops on a character that is not CR or LF, I return one past the text, and messageLen becomes Len(message) + 1. Callers can then keep working out lengths the same way in every case, and I update the summary comment to match.

Callers that step past the terminator now go past the end of the text. That is probably harmless, since Mid past the end returns an empty string, but each caller still needs a look. If the text ends with a CR or LF, the result does not change. Tests should check that a final line with no line break and a one-line message with no CRLF both keep their last character, and that text ending in a line break behaves as before.